The success status 0x0000 in the reader error-code list has no Chinese or English description, unlike every other code. It is also filed among the one-byte codes. Anything that names or describes a reply status should treat success like any other listed code, with readable text.

In Reader_ErrCode, RESPONSE_OK = 0x0000 sits after R902_HEAT and just before the comment opening the block of one-byte codes (0x09 to 0x67). That comment says a number below 0x100 can only match one of those codes. Zero is below 0x100 but is not a one-byte error, so its position contradicts the comment. It is also the only member with no EnumDetail, so anything that reads Ch/En text from the attribute gets nothing for a successful reply.

I'll move RESPONSE_OK to the top of the enum, where success logically belongs ahead of the 0x0100 codes, and give it EnumDetail with "指令执行成功" / "Command succeeded". Renaming or renumbering isn't needed; the value and name stay, so callers comparing against RESPONSE_OK are unaffected. I still need to check whether any lookup relies on declaration order or on the one-byte block boundary. Tests elsewhere now assert exact codes such as 0x9006, 0x9004, 0x900C and 0x0105 rather than just non-zero, and should keep doing so.